The lobby background music does not reliably begin with its first track. If the audio source already holds a clip, for example one left in the Inspector, the playlist gets skipped ahead. Resuming after a pause also fails to continue the paused track. Music should start at Track 1 and pick up where it stopped.

In BGMPLayer, the REPEAT_NONE and REPEAT_ALL branches call GetNextClip whenever Audiosource.clip is set at all. A clip assigned in the Inspector is enough to make the player advance past the first playlist entry, so the music starts on the wrong track. The condition should only advance when there is no current entry yet or the source is actually playing our own current entry. That means when currentAudioClip is null, or when Audiosource.clip equals currentAudioClip.audio. A foreign clip then no longer counts as "already played". Play() also only sets isPlaying. The AudioSource stays paused, so I'll call UnPause on it there to resume from the paused position instead of relying on the update logic.

I'll add a test in LobbyTests. It starts the lobby, plants a stray clip named "Jingle" on the source, runs frames, and asserts the clip is "Track 1". Then it pauses, runs frames, calls Play, runs more frames, and checks the clip is still "Track 1" and isPlaying is true. That last part pins down that resuming does not skip ahead.